AMR_Engine's constants are now reached as a static class named Constants, no longer as a namespace. The other files that use them are being moved over to match. This form's breakpoint editor checks the wild type, susceptible and resistant entries against the engine's disk and MIC measurement ranges. Its references to Disk and MIC no longer resolve the way they used to, so the form needs fixing. Nothing about validation should change: the same inclusive engine limits, whole numbers for disk zones, decimals for MIC, and the same "invalid data values" messages.

Right now the form validates each entry against two of four engine limits. On the disk path it parses the wild type, susceptible and resistant text boxes with int.TryParse. On the MIC path it uses decimal.TryParse. Each parsed value is then checked against Disk.MinimumDiskMeasurement and Disk.MaximumDiskMeasurement, or MIC.MinimumMIC_Measurement and MIC.MaximumMIC_Measurement, using >= and <=. So both ends of the range are allowed. If the parse fails or the value falls outside the range, a MessageBox shows Resources.InvalidDataValues with the matching field caption. The resistant box is only checked when it is not blank, so an empty R column stays allowed.

The problem is how Disk and MIC get resolved. The bare names worked because the engine's constants lived in a namespace that files imported. The other files are switching from a plain namespace import to a static import of AMR_Engine.Constants. That tells me Constants is now a static class with Disk and MIC nested inside it. Once that is true, the bare Disk and MIC names in this form either stop resolving or resolve to the wrong thing.

I could add the same static import here, as the other files do. I would rather write AMR_Engine.Constants.Disk and AMR_Engine.Constants.MIC at each use. This file already works with Drug.TestCodes.Disk from TorroTec, and there are probably other TorroTec constants in scope. Pulling every nested member of the engine's Constants into scope could make a short name like Disk ambiguous, or quietly bind it to the wrong type. That would be worst if it hit a value that only feeds a range check. Writing the full name at each site removes that risk and makes it clear which library sets the limits. It costs some line length, and there are only a handful of uses, all in this one method. The same reasoning appears elsewhere in the project: the organism code check and the AMR_EngineConfig property now name AMR_Engine types in full, because the file also aliases Organism to TorroTec.Organism.

The edge cases don't change, but they are worth keeping intact. Disk entries must still parse as integers, so a decimal typed into a disk field is still rejected even if it lies inside the range. Both bounds stay inclusive. The resistant field's IsNullOrWhiteSpace guard is untouched, so leaving R blank still doesn't trigger the error. The TestMethod branch that picks disk or MIC rules stays the same.

Beyond this form, every file that imported the old constants namespace has to move to the new form. Files that no longer need an AMR_Engine import should drop it. Places where the AMRIE.Library Breakpoint and InterpretationConfiguration aliases now point at AMR_Engine need a look, to make sure the members they use still exist with the same meaning. Some other files probably still refer to Disk or MIC by bare name next to TorroTec imports and may need the same full qualification. I'll rely on the compiler to find them and then decide case by case.

A test should fix the range behaviour so the name change can't shift it. On the disk path it should accept exactly MinimumDiskMeasurement and MaximumDiskMeasurement and reject one below and one above. On the MIC path it should do the same for the MIC bounds, plus a decimal that lies within range. It should also confirm that a non-numeric or decimal disk entry is rejected and that a blank resistant entry passes. The UI shows its errors through MessageBox, so the simplest check is probably to test the parse-and-range logic apart from the dialog, if it can be separated cleanly.